The Spending Account screen and its tests need work. When no entry is open, the screen disables its text fields, so they grey out and are hard to read. The list and its buttons should sit together under a heading beside the task pane, and stay there at any font size. The tests share one database and tag every account with a random suffix, so counts and types cannot be checked exactly. The bill check calls helper methods instead of using the Medical Bill screen. Each test should start from a fresh database and work only through the screens.

Today `Data()` creates the database file only if it is missing. It inserts "Pat" only when no such person exists yet, so every test runs against whatever earlier tests left behind. To cope with that, most tests build account names from a random `id`. The new-user test instead points `XDG_DATA_HOME` at a temporary folder to get an empty database. Because of the shared data, the refused-name test can only compare a count before and after, and the type check has to search for a case-insensitive match on a suffixed name. The bill section is checked by calling `DropDownListManager.FillSpending` and `dm.SpendingLeft` by hand. The comment says this is only until the Medical Bill screen is on main.

I want every test on a new database with just Pat in it. `BusinessLayerTests.NewDatabase()` looks like the right helper for that, though I still need to check exactly what it resets. `Open()` will call `Data()` itself, so each screen test starts clean. With a fresh database the random suffixes and the `XDG_DATA_HOME` swap can go. The assertions also get tighter: zero accounts after a refused name, exactly one type in `SpendingAccountTypeController().FetchAll()`, and exact listed rows.

Accounts should be created through the screen, not with `dm.InsertSpendingAccount`, so the tests follow the user's path. I'll write one helper that fills in name, type, city, phone and amount, then presses Enter. It has to handle one detail. With no account yet the screen opens in entry mode with New disabled, so the helper clicks New only when New is enabled. Entering "hsa" after "HSA" checks that a known type is matched regardless of case and not added twice. Deleting the last account must bring the entry back: Enter enabled, Delete disabled, and the name box editable. For the refused delete I'll still insert the bill and its spending row directly. That test is about the refusal message, not about paying.

For the bill section I'll drive `FrmMedicalBill` itself. I'll check that its account combo lists an empty item and then "FSA 2026". Then I'll enter a $300.00 bill, pick the account, pay $200.00 from it, and expect "$800.00" in the box that shows what is left. That screen probably keeps buttons on tab pages, and a user can only press a button on the tab that is showing. So `Click` will walk up the button's parents and select each enclosing `TabPage` before it checks `Enabled` and clicks. The main-window test should also confirm that the main window hides while the spending screen is open.

The screen needs two changes. First, `EnableControls` should set `ReadOnly` on text boxes and keep `Enabled` for the other inputs, so values stay readable while no entry is open. The tests then check `txtAccountName.ReadOnly` instead of disabled state. Second, the grid and the New/Edit/Enter/Cancel/Delete buttons go into one anchored panel with a "Spending Accounts" label. Since the panel is added in the constructor, I'll scale it by `CurrentAutoScaleDimensions` over the 6 by 13 base, the way FrmMain scaled its controls to the font. That keeps the panel beside the task pane.

The tests should pin down a few things. The main-window flow lists "FSA 2026,FSA,Springfield,,555-0100,$1000.00", stores 1000 and the FSA type, and leaves the name read-only with New enabled. Editing one account's amount leaves the other account at 700. A blank name gives "Please Insert a Valid Spending Account Name" and stores nothing. Deleting the second of two accounts shows the remaining one.